Stock exits and adjustments should always be saved as Validated, but the edit screen does not reliably keep that status. Setting it goes through the status-change path, which can ask the user for confirmation or not store the value at all. When the movement type is changed, or at save time, the enforced Validated status must apply directly, without prompting the user.

In StockMovementEditViewModel, three places force Validated by assigning ItemToEdit.Status: the exit case and the other single-location case (the one that clears SourceLocationId) when the movement type changes, and the save path when IsAwaitedAllowed is false. The Status setter treats a move to Validated as something to confirm. While a screen handles ChangeStatusConfirmationRequired, it only raises the event and relies on the handler calling ForceStatus. This screen probably subscribes to that event, so these automatic assignments would trigger a confirmation prompt, or would not be stored if the user declines. That is wrong for a rule the code enforces on its own.

Calling ForceStatus(StockMovementStatus.Validated) stores the value directly and skips the prompt. The model's own automatic changes in CheckUpdateStatus already work that way. I could unhook the handler around each assignment instead, but that is fragile. For tests, I want a loaded exit to keep Validated, and a downward adjustment to be sent as Validated.